Calling CreateReport with a bare file name such as "run3.html" fails instead of writing the report into the current working directory. Relative names without a folder part should work like any other path. The logo image the report writes should also be released once saved.

CreateReport takes Path.GetDirectoryName(filePath) as the output directory. For a bare file name that returns an empty string. Directory.Exists then reports false, and Directory.CreateDirectory is called with an empty path, which throws. Resolving the path with Path.GetFullPath before taking its directory gives the current working directory, which already exists. I prefer this to special-casing an empty result, because any relative path then resolves the same way. Later code that builds the auxiliary directory probably derives from outputDirectory, so it gets an absolute base as well, but I still need to check that.

While here, I also fix the logo. Resources.Brimerel_Scientific_Single_Line_Light probably hands back a fresh image on each access, and it is saved without being disposed. Wrapping it in a using block releases it after the save.

The test should change Environment.CurrentDirectory to a temporary folder and call CreateReport with "run3.html" and createSubDirectory false. It should restore the old current directory in a finally block and then assert that the HTML file exists in that folder.